The geometry code reaches F#'s sequence functions through a file-level alias called `HmmSeq`. The name doesn't say what it refers to. It also looks like a placeholder, and it sits next to another alias, `Seq`, which points at our own extension module. Readers have to scroll up to work out which "Seq" a given call means. I'd like the F# sequence calls written against the real module name so the code reads plainly. The behaviour should be unchanged. This is a readability cleanup only, and it belongs with the other naming tidy-ups in the geometry and environment code.

Right now this file declares `using HmmSeq = Microsoft.FSharp.Collections.SeqModule;` and goes through that alias for every F# sequence operation. `GroupByLevel` calls GroupBy, `MapLevelGroups` calls Map, and the argument to `Seq.allOrNothing` also uses Map. `LevelGroupToList` calls ToList over a Map. `SingleLevelTriangle` builds `zCoords` from ToList, Distinct and Map. All of these are plain `SeqModule` static methods under a name that means nothing. Right below it is `using Seq = Telnobex.Extensions.Seq;`, which is a different module entirely, the one `allOrNothing` comes from. So two sequence-ish names refer to two unrelated modules, and one of them gives the reader no hint at all.

The file already imports `Microsoft.FSharp.Collections` directly, and it uses `ListModule` and `OptionModule` from that namespace and `Microsoft.FSharp.Core` without aliases. That makes `SeqModule` available by its real name already. The aliases don't solve any conflict. They just hide the name.

I could rename the alias to something clearer, such as `FSeq`. That would still be a local name readers have to look up, and it would make this file inconsistent with how `ListModule` and `OptionModule` are referenced. Dropping the alias and writing `SeqModule` everywhere matches the existing style. I'm keeping the `Seq` alias for the extension module, because `Seq.allOrNothing` reads well and nothing clashes with it.

Correctness risk is low, but there are a few things to check. The swap is purely textual: every `HmmSeq.X` becomes `SeqModule.X`, and the generic arguments stay as they are. Overload resolution shouldn't change because the target type is identical. I need to make sure no other `SeqModule` is reachable through the usings in this file, such as something under `Telnobex.Geometry.DomainTypes` via the static import. If one were, the unqualified name would become ambiguous. Probably none exists, but the compiler will tell me. The calls live inside local functions and converter lambdas, so I have to catch every occurrence. Any I miss will fail to compile once the alias is gone, which makes the cleanup self-checking.

The same alias is declared in the file that extracts triangles from a `Model`. There it wraps Collect, Head, ChunkBySize, Map and ToList, so that file needs the same treatment to stay consistent. I'm also doing related naming fixes in the world-map code in the same pass. Those include `GenerateWorld` to `Create`, `GetOrigin` to `Size`, and `traversable2` to `isTileTraversable`. Those renames are separate from this file but follow the same idea that names should describe what they refer to.

Since behaviour must not change, a test should check that the parse path still produces the same level groups for a known triangle set. That means triangles grouped by rounded level and mapped to lists in the same way. It should also check that a triangle whose vertices round to more than one distinct z is still rejected through the `zCoords.TailOrNull` check, so the whole result is None from `allOrNothing`. Passing existing tests plus a clean build is essentially the whole verification.